Nothing in the test suite checks that buying performance upgrades actually pays off. A higher engine or gearbox level could leave a car slower over a race, and players would have spent money for nothing without anyone noticing. I want an automated check that, on Episode 1's opening half-mile race in the bender car, each engine level and each gearbox level finishes at least as fast as the level below it.

The existing tests in this file already drive whole episodes through StartEpisode1, Accept, and GameRun.Do scripts, and they read Gameplay.Instance.status and gameOverType to judge the outcome. That means I can run an actual race with chosen upgrades and compare finish times. I don't have to reason about the engine curves themselves. I set _engineLevel or _gearboxLevel on showRoom.selectedVehicle before accepting the race. After that I hold gas for a launch. Then I loop in small steps: tap mcShiftUp whenever the Engine's RPM reaches RPMRedline, otherwise wait 0.03. The loop stops at ENDRACE or after 900 iterations so a stuck run can't hang the suite. The shift policy copies what a player does by following the green light, so the comparison is fair for every level.

The helper asserts ENDGOOD before it returns RewTimeAtFinish. Otherwise a lost or unfinished race could hand back a meaningless time and the comparison would pass by accident. I compare with "less than or equal" rather than strictly less, because some levels may tie. Engine and gearbox vary separately, with the other held at 0, so a failure points to one upgrade path. The assertion messages name the kind and level. The test re-runs the lower level inside each comparison. That costs extra runs, but it keeps each check independent.